The connector-intersection code is hard to read and easy to misread. Parameters and locals carry names that say something other than what they hold. A local called startNode holds the whole full segment. A list called segments holds the covers cut out of another segment. Elsewhere, a length threshold is named like a lane position and an x coordinate is named like a tolerance. Points are also rebuilt from their X and Y for no reason, and stale imports linger. I want these names and forms to say what the code does, with no change at all in behaviour.

The intersection helpers behave correctly but read badly. GetIntersectionSegment takes the first and last values of a List<Point?> and builds a fresh Point from each one's X and Y. It then copies point1 and point2 into yet another pair of new Points when it builds the piece. FillConnectorVisualFullSegmentsIfNeeded builds Point1 the same way from connectorVisual.Position. The file also still imports System.Windows, although the Point it uses probably comes from the project's own namespaces. That import only makes a reader wonder which Point is meant.

Rebuilding a point from its own X and Y is a plain copy when Point is a value type. The Point? in the intersection list shows that it is one, because Nullable only wraps structs. So assigning intersectionPoints.First().Value straight to point1 gives the same result, and so does assigning point1 and point2 straight into the new Segment. For connectorVisual.Position I still need to confirm that its type is that same struct, so that assigning it to Point1 compiles and copies rather than aliases. Point2 still needs a real constructor call, because it adds Size.Height or Size.Width to one coordinate, so those calls stay.

The naming is the other half. In both branches of FillConnectorVisualFullSegmentsIfNeeded the local startNode is the one full segment that spans the connector. It becomes the key in FullSegments, so fullSegment says what it is. In CreateSegmentsBySplittingSegment the second parameter is the set of covers that get carved out of segment. Calling it segments next to a parameter called segment invites mistakes, and coveredSegments removes that. Nearby files have the same kind of problem. There is bottomLaneY, which is compared against a horizontal length. There are topConnectors and timebandHeight in the milestone cluster code. There is branchedEndConnectorXTolerance, which its own doc comment admits is really the x to match. I am renaming those to match their use and dropping the comment that apologises for the name. I am not adding a new abstraction, because nothing here is wrong enough to need one. Renames and removing redundant copies keep the risk close to zero.

The edge cases are about keeping control flow identical. In FillConnectorVisualFullSegmentsIfNeeded, a connector goes vertical only when Height is strictly greater than Width. A square connector still falls through to the horizontal branch. CreateSegmentsBySplittingSegment must still return a single-element list holding the original segment when the covers are null or empty. The reassignment that sorts the covers by Point1.X, Point2.X, Point1.Y and then Point2.Y has to keep that exact order, because the start point must only move forward along the segment.

I also need to check the other places that depend on these files. Calls that use named arguments for the renamed parameters would break, so I will search for them. Any code in this file that relied on the System.Windows import for its Point needs a look. The other helpers in these files that still construct Points may need the same cleanup. That belongs with this work only if it stays purely mechanical.

Tests should pin down the behaviour that must not move. GetIntersectionSegment should give the same endpoints whichever way round the original segment runs. A tall connector should get a vertical full segment from Position to Position plus Height, a wide or square one a horizontal segment, and each should map to an empty list. The splitter should return the original segment for null or empty covers, and the same pieces as before for overlapping and unsorted covers.